When indexing a folder of workbooks, the totals in the index summary (rows, columns, cells) come out wrong for workbooks with several sheets. A book that is already open, but not the active one, is not read correctly either. The index should report true per-book totals and the right sheets however the books were opened.

In the indexing loop, nBooks and totFileSize only grow when j = 1, so each book counts once. totRows, totCols and totCells, however, grow by nRowIn, nColIn and nCellIn on every row. Those inputs probably already hold the whole book's counts, so a multi-sheet book is added once per sheet and the summary is inflated. I'll move those three sums inside the j = 1 block so they count once per book, like the file size. A per-sheet recount is the other option, but it would duplicate work the counts already do. With one.xlsx having a 3×2 sheet and two.xlsx having 3×2 plus 1×1, the summary should read 7 rows, 5 columns and 13 cells.

When xlIsWorkbookOpen finds the book already open, the code reads it in place but never activates it. Later reads probably go through the active workbook, so they pick up whatever book happens to be in front. Activating ExcelApp.Workbooks(wkbName) first fixes that, and the book is still left open. The test should keep two.xlsx open with a different book active, then check each sheet row and the A1 summary comment.